In the list scrollbar drawing code, the local holding the scrollbar thumb's length has an unclear name, `urk`, which makes the thumb calculation and the fills that use it hard to follow. Give it a name that says what it is, with no change to how the scrollbar looks or behaves.

The scrollbar routine computes the thumb length as the larger of 32 and span * (span / total). It then places the thumb at top plus (span - length) scaled by listScroll / maxScroll. It draws a black track, then a grey thumb, then a lighter face one unit smaller in each direction. The comment above already talks about "the thumb" and even works an example, a 200-unit window over 400 units giving 100. Yet the variable is called `urk`, and a reader has to match it to that comment by hand. Renaming it to `thumb` makes the comment, the position formula and both Fill calls read directly.

This is a pure rename inside one method, so every use of `urk` there has to change together. That is the length calculation, the position formula, and the two thumb fills. `uy` is a similar short name for the thumb's y position, but I am leaving it for now to keep this narrow. Nothing outside the method should refer to this local. Behaviour is unchanged, so the existing rendering should match exactly. The 32 floor, the position scaling and the fill colours all stay the same.